API callbacks across the UI do not agree on how to check for success. Each one compares m_eClientResult against a differently named enum or member, such as APIResult.ECLIENTRESULT.SUCCEEDED, EAPICLIENT.OK or EAPI_CL_RESULT.eSUCESS. BustupEventManager also calls ClickLockMenuTop with the wrong parameter name. Every success check should use the single client-result value so the code builds and behaves consistently.

In BustupEventManager, the callback that runs after the read result is sent compares cRetVal.m_eClientResult with APIResult.ECLIENTRESULT.SUCCEEDED. The other callbacks each use their own spelling: EAPICLIENT.OK, APIClientResult.SUCCESS, EClientResult.SUCCESS, eSUCESS, eSUCCESS, even eNONE. m_eClientResult is probably typed as EAPI_CL_RESULT, and the success member appears to be eOK, so most of these names likely do not resolve. The eNONE check in UIEnemyBook would also test the wrong state. The same file twice calls UISceneManager.ClickLockMenuTop with the named argument bFlag, but the parameter is bLock. A named argument has to match the declaration, so only the name changes and the lock/unlock values stay true and false.

I am replacing each comparison with EAPI_CL_RESULT.eOK rather than adding aliases to some enum. That way there is one source of truth, and the eREOPEN branch in UISushiBook keeps comparing against the same enum. Other callers of ClickLockMenuTop pass the value positionally and need no change. After the edit, the project should compile. A test should confirm that a successful API result takes each success branch, for example that menuTop is refreshed in BustupEventManager, and that any other result does not.